The local variables that receive ExtractTypeNames' six outputs in this method have names that do not match what the values hold. Reading it, the code seems to load an assembly from a namespace and to call the result a "mover" assembly even though it resolves the platform type. That makes the method look buggy and hard to maintain. The names should describe the values accurately, with no change in behaviour.

The method passes six out parameters to PlatformConfiguration.ExtractTypeNames. It calls them configurationAssemblyName, configurationTypeNamespace, configurationTypeName, motionPlatformAssemblyName, motionPlatformTypeNamespace and motionPlatformTypeName. It then passes motionPlatformTypeNamespace to Paths.LoadMoverRelatedAssembly, stores the result in moverAssembly, and builds the type name from the fifth and sixth values joined with a dot. Loading an assembly by something labelled a namespace looks wrong. I believe the fault is in the labels, not in the logic: ExtractTypeNames probably yields mover, database and platform module/type pairs in that order. I will check that against its declaration before renaming. On that reading, the fifth value is the platform module name, and it doubles as the namespace prefix.

My plan is to rename only. The six locals become moverModuleName, moverTypeName, databaseModuleName, databaseTypeName, platformModuleName and platformTypeName, and the loaded assembly becomes platformAssembly. The positions passed on stay exactly the same, so the assembly load and the GetType argument do not change. Reordering the out parameters or changing which value gets loaded would change behaviour, so I am avoiding both. The existing failure mode stays as it is: a missing type leaves p null and the next line throws. Nothing else needs editing. A test should load a known configuration file and confirm that the resolved Configuration property type is the same as before.